The interop wrapper for SAP formatted searches only exposes methods such as Remove(). It has none of the record's fields, so add-on code cannot say which form, item or column a search is bound to, which query it runs, what action it takes, or whether it refreshes by field. The fields should be readable and writable as properties named as in the SAP SDK: Action, FormID, ItemID, ColumnID, QueryID, ByField, Refresh and FieldID. Setting up formatted searches in code depends on this, and so does copying over code written against the SDK.

The class near the end of this part of the file is a COM-backed wrapper. Every member is declared `extern` and marked `MethodImplOptions.InternalCall`, and the last of them is `Remove()`, which has `DispId(9)`. Its methods let a caller act on a formatted search but not describe one, because no member holds the search's settings. A caller has no typed way to set the form, item or column, the query, the action, or the refresh behaviour. That gap is the whole problem.

I want properties, not a pair of getter and setter methods for each field. SDK samples use property syntax, and the other wrappers in this project are being extended the same way, for batch numbers, quantities and bank account fields. Each property is `public virtual extern` and has `InternalCall` on both its get and its set accessor, so the runtime dispatches it like the existing members. The types follow the meaning of each field. FormID, ItemID, ColumnID and FieldID are strings, and QueryID is an int. Action is a `BoFormattedSearchActionEnum`, and ByField and Refresh are `BoYesNoEnum`. Both enums still need checking: they must exist in this namespace and their values must match what the COM side expects. Otherwise the code will not compile, or the values will be read wrongly.

The neighbouring methods carry explicit `DispId` attributes, but I am not adding any to these properties. I still need to confirm how the runtime binds members without one, by name or by declaration order. I also need to confirm that placing the properties after `Remove()` does not shift any member's slot. ColumnID is an edge case: for an item that is not a matrix it is probably empty, and the wrapper should pass that through as it is. QueryID is an int, so any range checks are left to the COM side.

A test should use reflection to confirm that each of the eight properties exists with the expected type and has both a getter and a setter marked `InternalCall`. Where a company connection is available, it should also set FormID, ItemID, QueryID and Action, add the record, read it back, and check that the values survive.